The quick access toolbar's undo and redo buttons have no test coverage. Nothing checks which command line a click sends, how a pick from the history drop-down maps to how far back it undoes, or that redo stays inert when there is nothing to redo. We want a test that runs the buttons' command handler without a WPF host and confirms these things. A plain click undoes or redoes one step. Picking an entry undoes everything down to and including that entry. An empty redo history disables the button, and executing it sends nothing.

The undo and redo buttons on the quick access toolbar get their behaviour from a command handler in the ribbon assembly, EvnoTec.ZaldeLix.Ribbon.QATUndoRedoHandler. QuickAccessUndoControl and QuickAccessRedoControl create it. The handler reads the host's undo and redo name lists in Utilities and fills the button's history items from them. On execute, it sends a command string through RibbonUpdataEngine, which records it in ExecutedCommands. No test checks any of this, so a regression in the step count or in the undo/redo choice would go unnoticed.

I can't build the handler the normal way. Its constructor also hooks a WPF mouse event on the button, and the test host can't load that. Going through the quick access controls brings the same WPF dependency, so that route doesn't work either. Instead I look the type up by name in the assembly that holds CommandToolTipSetting, because it isn't public. I create it with RuntimeHelpers.GetUninitializedObject and set by reflection the state the constructor would set: HistoryButton, IsUndo, MaxCount of 200, and an empty ObservableCollection for StrItems. I keep the lookup and the property setter in small private helpers so the test body stays readable. The risk is that the test depends on those property names. If the constructor starts setting more state, the helper has to follow it.

The test must pin down several things. I seed the undo list with "Line", "Circle", "Move" and the redo list with "Erase". A plain undo, executed with a null parameter, should send "^C^C_.undo 1". The undo button's history items should then read Line, Circle, Move in that order; probably the handler fills them while it runs. Executing with the third history item as parameter should send "^C^C_.undo 3", which shows that a pick counts down to the chosen item inclusively. A plain redo should send "^C^C_.mredo 1", so redo goes through the mredo form rather than plain redo.

The edge case I care about is an empty redo history. After clearing RedoNames, a fresh redo handler should report CanExecute as false. Calling Execute anyway must not add anything to ExecutedCommands, so I compare the count before and after rather than the last entry. Undo's CanExecute should be true when names exist. Because UndoNames, RedoNames and the engine's instance are static, the test clears both name lists first. It reads ExecutedCommands only through its last entry or its count, so earlier tests sharing the engine don't break it.

Beyond the test file, this needs the usings for reflection, System.Runtime.CompilerServices, System.Windows.Input for ICommand, LINQ, collections, and the ToolBars, ApplicationServices and Windows.Data namespaces for the button types, the name lists and the engine. Nothing in the handler itself needs to change for this; the aim is to fix its current behaviour in place.